Warehouse staff cannot move ownerless stock-in orders, meaning parcels with no known customer, from one warehouse to another as a single stock-out. The existing stock-out creation is per customer and needs a full delivery address. Ownerless stock needs its own transfer path so it can be moved between warehouses.

The service contract has one way to build a stock-out order, CreateStockOutOrder. It takes a customer code, the source and target warehouses, a district, an address, a postal code, receiver name, mobile, phone and a stock-out type, and it returns the StockOutOrder. Ownerless stock-in orders have no customer or receiver, so none of those address fields apply. What identifies them is the set of stock-in orders the operator picked.

I add a second contract method rather than overload the first with nullable customer and address fields. It takes the ErpEntities context, a List<Guid> of stock-in unique ids, the warehouse id, the target warehouse id and the StockOutTypes value. It returns a bool, and its summary says it makes and saves the order, so callers only need success or failure. Every implementation of the contract now has to provide this method, and that implementation work still needs checking. A test should pin down a few cases: only the listed stock-ins end up on the order, the source and target warehouses are recorded, and an empty or invalid id list probably returns false.